Several kiosk UI tests each spell out the same four steps to finish an order: go to the cart, press Print or Save, type a customer name in the dialog, and press OK. That repetition makes the tests noisy and fragile if the confirm flow changes. One shared step is wanted.

Today SavedOrderTest, StoppedOrderTest, PrintOrderTest and PrinterErrorTest each carry the same sequence after ToPages. They call PrintOrder.Next<CartStep>, then PrintOrder.Click on the "Save" or "Print" button, then set the ".mud-dialog input" to a name, then click "OK". Only the button text and the name differ ("Save"/"Jones" or "Print"/"Smith"). If the dialog markup or the cart navigation changes, every copy has to be edited by hand. PrintOrder already holds the shared helpers such as Next and Click, so the natural home is a new static method there. It takes the app, the page, the button text and the name, and runs those four steps in that order.

I keep the waits that come after the call, such as waiting for SelectProductStep or PrintingOrderStep, in each test, because they differ per scenario. In this test the behaviour must stay the same. The order is saved under "Jones", the UI returns to SelectProductStep, and the single stored order ends Completed. The assertions stay unchanged, and they pin down that the helper drives the flow exactly as before.